A newly created published OData service should still ask for authentication by default. Its starting authentication type should use the current name for username-and-password authentication, which is now Basic, so the default stays correct and consistent with how that option is named everywhere else.

In the service constructor, authenticationTypes starts as an UndoAwareList seeded with RestAuthenticationType.UsernameAndPassword. The comment says this list is unlike the others because it begins with one entry, so a new service requests authentication. The enum member for username-and-password authentication is now called Basic, so the seed value and its comment have to follow that name. Otherwise the constructor refers to the old name and the comment no longer describes what it seeds.

The intent stays the same: exactly one default entry, still username-and-password authentication, just under its new name. I'm not touching the other UndoAware fields, such as _authenticationMicroflowId starting as null. I only swap the seed value and reword the comment to "Basic (username and password)" so readers still see what Basic means. Any other code or serialized models that use the old name probably needs a look too. A test should check that a fresh service's authentication types contain exactly Basic.